This code has leftovers that make it harder to read. There is an unused static ThreadStart field. The WM_COPYDATA send passes a throwaway variable with an unclear name as its wParam. We want the dead field gone and the variable's purpose obvious, with the behaviour unchanged.

The class declares a static ThreadStart named s that nothing near PPTCheckThread appears to read or assign. It probably survives from an earlier way of starting the thread. I still need to search the project to confirm that no other code refers to it before I drop it. In the send routine, the local passed to SendMessage is called ins, which says nothing about its role. It is the wParam of the WM_COPYDATA message and stays 0, so I rename it wParam and leave its value alone.

This is a pure cleanup. The calculation of cds.cbData, the message constant and the blocking SendMessage call stay exactly as they are. The companion file gets the same treatment, with clearer names for its thread and presentation-part variables. There is no new behaviour to test. A build plus a check that the target window still receives the copied string is enough.